When a product is chosen on the transaction screen, the tare combo box does not select that product's tare. The tare text field is filled in correctly, but the combo box stays on its old value or shows nothing. The operator then has to pick the tare by hand, which invites weighing against the wrong container. The combo box should select the tare that belongs to the product. If the product has no known tare, it should show no selection. The screen must also keep a reference to the scale's serial connection once it has been opened, so that other code in the screen can still reach it.

Each item in `cbxTare` is built from a tare as its `fTare`, then "-", then its `vDescription`. `cbxTare_SelectionChanged` relies on that format. When a product is loaded, though, the code sets `cbxTare.SelectedValue` to `responseProduct.data.fTare` on its own. That bare weight never equals any item text, so the combo box never selects anything. I can't fix this by matching on the weight alone, because the same weight can belong to several tares. The product response carries `idTare`, so I'll look that id up in `_tares` and build the exact display text from the matching tare. The product form in the other screen already does this for a recorded tare: it finds the tare by id and selects it by its display text. Reusing that convention keeps both screens consistent.

There are edge cases. `_tares` is only filled when the tares request returns `CODE_SUCCESS`, so it can be null, and I use a null-conditional lookup for that. When no tare matches, whether because the list is missing or the id is unknown, I set `SelectedValue` to null so the combo box shows no selection rather than a stale one. The `fTare` text box keeps showing the product's own weight either way. The other screen's comment notes that two tares with the same weight and description produce the same text. In that case selecting by text may land on the first duplicate, and I'm leaving that as it is.

Tare-related work elsewhere is bringing another `Tare` name into scope, so in this file I qualify every use as `Models.Tare`: the field, the deserialisation and the collection. The product form file needs the same treatment, and the new tare and user view models use the model type directly.

Separately, the scale connection is currently held in a local variable inside the setup method, so nothing else in the class can reach it. I'll assign it to a `serialController` member instead. That member has to be declared on the class; I still need to check whether it already exists. Tests should confirm that selecting a product with a known `idTare` selects the combo item built as fTare-description. They should also confirm that an unknown id or a failed tares load clears the selection, and that the handler subscriptions and `Sync` still run on the stored controller.